Replacing an item by index in this collection can create duplicates, because the check does not use the collection's own equality comparer. Locating an existing item for an update is also unreliable when items are value types or default values. Both paths should honour the comparer consistently.

Right now `SetItem` looks for a duplicate with `IndexOf(item)`. That goes through the base collection's default equality, not the `EqualityComparer` this class is built around. So an item that matches another element only under the custom comparer passes the check and can be written at a second index. The update path first finds a match with `FirstOrDefault` and the comparer, and tests `existingItem != null`. For an unconstrained `T`, that test says nothing about whether a match was found: a value type is never null, and a legitimately stored default or null item looks like "not found". It then calls `IndexOf(existingItem)`, which falls back to default equality again.

I want a single index lookup driven by the comparer, so `FindIndex` over a list snapshot with `EqualityComparer.Equals`. That gives an index that is -1 when nothing matches, with no null sentinel involved. In the update path I use that index directly. The inner `index >= 0` check stays as a harmless guard.

Tests should cover these cases:
- assigning, through the indexer, an item that equals another element only under the comparer throws `ArgumentException`
- assigning at the item's own index still works
- updating matches value-type items correctly